The constructor that picks a server script and its expected reply tags, and the loop that turns reply entries into dictionaries, use locals named only for their type or with a bare number suffix. When reading either part you have to trace back to see that the constructor's list is the same key list as m_loadElementKeys, and a numbered enumerator hints at a first one that doesn't exist. I want these locals to say what they hold, and the comments to match, with no change to which URLs are chosen, which keys are collected or how replies are parsed.

Right now the constructor makes a new ArrayList in a local called `array`, stores that same reference in m_loadElementKeys, and then sets m_csUrl for each e_ScriptType case, passing `array` to SetupLoadXmlFormat along with a header tag and an entry tag. CREATE_HTML passes m_loadElementKeys instead. OFFLINE calls setup twice, once with each name. The default case sets no URL and still calls setup. Further down, each entry node's children are walked with an IEnumerator called `enumerator2`. Children whose names are in m_loadElementKeys go into a per-entry dictionary, and the enumerator is disposed in a finally block.

Neither name helps the reader. `array` only repeats the type, and someone who sees both `array` and m_loadElementKeys in the switch could easily think they are different lists. A comment on the CREATE_HTML case already exists just to say they are the same. `enumerator2` suggests a sibling enumerator that isn't in that block. The outer loop's enumerator is named `ienum`.

I'll rename the constructor local to `keys` and the inner enumerator to `enumerator`. The CREATE_HTML comment names the local, so it has to change to say "local keys" or it will point at a name that no longer exists. One alternative is to drop the local altogether and pass m_loadElementKeys in every case. That would remove the aliasing entirely, but it changes far more than naming and mixes a clean-up with a different way of reaching the list. Renaming keeps every call receiving the same object as now, so the work stays a pure readability pass. The two-name split in CREATE_HTML and OFFLINE stays as it is for now.

Before renaming the inner variable, I need to confirm that no other local called `enumerator` is in scope in that method, whether in an enclosing block or an outer one. C# rejects a local that shadows another in an enclosing scope, so a clash would show up as a compile error, not a change in behaviour. The outer loop uses `ienum`, but I still need to check the rest of the method. I'll also search the file for any other use of `array` in the constructor, so the rename doesn't leave something pointing at the old name.

None of the conditions, tag strings or control flow change. The default case still leaves m_csUrl null. The OFFLINE case still calls setup twice on the same list, and its comment notes that this can add duplicates. The enumerator loop still filters on m_loadElementKeys, still lets Dictionary.Add throw on a repeated child name, still disposes in the finally block, and still adds a row even when it is empty. Those behaviours are outside a rename and I'm not changing them.

A test should fix what must stay the same. For each e_ScriptType it should check the resulting m_csUrl, including null for the default case. It should check that the key list produced by setup matches what it was before. It should also feed a sample reply through the parsing path and check that the same dictionaries come out, including an empty one for an entry with no matching children. If tests like these already exist, they should pass untouched, and the main thing to confirm is that the project still compiles.